When a scene load fails because the scene is unknown or there is no previous view to go back to, the game stays marked as loading if the load was a delayed one. Further loads and anything waiting on the loading state then stay blocked. Every failed load should fully release the loading state, the same way a successful load does.

The loading property returns true while either currentlyLoading or currentlyLoadingDelayed is set. Its comment says both flags are cleared together only at the end of LoadLevel. The failure paths, though, clear only currentlyLoading: the back-navigation branch where the previous scene isn't found, the branch with no previous view, and the forward branch with an unknown scene. If the load was scheduled as a delayed load, currentlyLoadingDelayed is still true after such a failure. The property keeps reporting a load in progress that will never finish, and the game effectively locks up.

The fix is to clear currentlyLoadingDelayed alongside currentlyLoading in all three error branches, and to update the property comment so it mentions the failure case. A single shared reset helper would also work, but keeping the change next to the existing assignments is simpler and matches the current style. History and the current scene should stay untouched on failure, as the existing comment describes. Tests should schedule a delayed load of a nonexistent scene and a delayed back-navigation with empty history, then assert that the loading property becomes false and that a later valid load proceeds.